When a stage timer's remaining seconds are set or reset explicitly, a progressed value that is still pending for the same key can later overwrite it. An explicit set or reset should be final until the next update for that key.

Right now, progressed values for a key wait in tempRemainSecList. When isChangeTempData is true, the apply step walks that collection and pushes each entry through SetRamainSec. SetRamainSec and ResetRamainSec write remainSecSaveDict directly but leave the pending entry in place. So a value set or reset in between is overwritten when the pending value is applied. The cleanest fix is for both methods to drop that key's pending entry. Only that key is affected, so pending values for other stages still go through. Discarding the whole pending collection, or checking a flag inside the apply loop, would either lose unrelated progress or spread the rule across callers.

Because SetRamainSec now removes from tempRemainSecList, the apply loop would change the collection while enumerating its Keys, which throws. So the loop has to iterate over a List<string> copy, and it reads each value before the call removes it. ResetRamainSec drops the pending entry even for a key it does not reset, so nothing stale lingers. A test should queue a pending value, call SetRamainSec or ResetRamainSec on that key, run the apply step, and expect the explicit value to remain. A second test should apply several pending keys at once without an exception.